The AcroForm static-bake code for the IRS Form 941 wraps almost every dictionary access in an explicit cast to `PdfDictionary`, even where the object is already a PDF dictionary type such as an AcroForm field. The casts add noise, make conditions harder to read, and probably trigger redundant-cast analyzer warnings. I want the code to read the `Elements` of pages, fields, annotations and the catalog directly, with no change at all to what the baking does: the same keys are checked, the same values are read, and `/AcroForm` is removed in the same cases.

Across this file, any read of a PDF dictionary's entries is written as `((PdfDictionary)x).Elements`. This covers the `/Annots` lookup on a page, the `/V` check and read on a text field, the `/Kids`, `/Rect` and `/P` lookups when finding a field's page and widget, the `/Subtype` and `/Rect` reads on annotations, the stripping in `StripFieldAndKids`, and the removal of `/AcroForm` from the catalog. In each case the cast only serves to reach `Elements`. The logic around these reads (try/catch blocks, null checks, pattern matches against `PdfString`, `PdfArray`, `PdfReference` and `PdfName`) is fine as it is.

The casts exist, but they are not needed. `StripFieldAndKids` takes a `PdfAcroField`, which is a `PdfDictionary` subclass, so `field.Elements` already resolves to the same member. The page, the text field `tf`, the annotation `ann` and `doc.Internals.Catalog` are probably all `PdfDictionary` subclasses too (a page type, a text-field type, a dictionary or annotation type, and the catalog), so the cast is an upcast that does nothing at runtime. What remains is visual clutter: every condition carries an extra pair of parentheses and a repeated type name, and the compound conditions on `/Kids` and `/P` become hard to scan.

The fix is to drop the cast and write `x.Elements` directly at each of these sites. I considered adding a local such as `var dict = (PdfDictionary)field;` at the top of each method. That would still leave the cast in place and add a variable that carries no meaning, so direct access is cleaner. Changing the method parameter types to `PdfDictionary` would also be wrong, because callers pass typed objects.

The one thing to check before removing each cast is that no derived type hides `Elements` with a `new` member of a different type. If one did, removing the cast would quietly bind to another property. I will confirm for each static type that `Elements` resolves to the one inherited from `PdfDictionary`. If any site fails that check, I will leave its cast in place. Where the sites pass the check, the same dictionary instance is read, so `TryGetValue`, `ContainsKey`, the indexer and `Remove` act on identical data. The `/Kids` and `/P` checks still short-circuit in the same order, and the try/catch scopes stay where they are.

No other code needs to change. The edit stays within this file and does not touch any method signatures, so callers are unaffected. I will also look for any remaining `(PdfDictionary)` casts elsewhere in the file that cover real downcasts, for example from a `PdfItem` resolved through a reference. Those are genuine conversions and must stay.

For testing, the aim is to show that behaviour does not change. The existing bake tests should pass without edits. A focused check would run a filled 941 through the bake and assert three things: text values from `/V` are drawn at the first widget's `/Rect` position, fields whose first kid is not a reference are handled as before, and the output has no `/AcroForm` entry in the catalog. The build should also no longer report redundant-cast warnings for these lines.